New players in the local back end start with no read-only data. Game code and tests that read values such as quests, level or season stats on a fresh player find nothing there. backend.json should be able to say what read-only data a new player starts with, the same way it already does for starting currency, so new players get that data at creation.

The seed type that backend.json deserializes into holds title data, starting currency, catalogs, containers, news and coupons. The loader copies each of these into the matching PlayFabBackEnd collection. Nothing seeds a player's read-only data. A test such as the quests one rewrites me.ReadOnlyData["quests"] right after the lobby opens, which only works if that key already exists. I will add a dictionary of starting read-only data to the seed and fill PlayFabBackEnd.StartingReadOnlyData from it, next to where starting currency is copied. That back-end dictionary probably needs a look to confirm it exists and that player creation uses it.

The values come from JSON as arbitrary objects. The back end stores read-only data as strings, like PlayFab does, so the plain Copy helper will not fit. I will loop over the entries and store JsonConvert.SerializeObject of each value. A nested object such as quests then becomes a JSON string, and tests can edit it, for example turning "wins":0 into "wins":3. One edge case is a value that is already a string in the seed: serializing it adds quotes around it, so the seed should hold such values in a form where that is the wanted result. A test should check that a fresh player's ReadOnlyData carries the seeded keys as JSON text.